When assignment items are reloaded on the assignment registration and info page, the branch and grade pickers can keep their old selection. The branch info and grade list are then not rebuilt for the new data. After every reload, both pickers should reflect the freshly loaded items.

When new assignment items arrive, the page assigns `_AssignmentItemsDTO.BranchNames` to `BranchPicker.ItemsSource` and then sets `SelectedIndex` to 0. A picker keeps its index when its items are swapped. If the index was already 0, setting it again probably raises no change, so the handler that calls `StaticReferences.UpdateCurrentBranchInfoUsingBranchName` and rebuilds the grade list never runs. The same thing happens one level down: the grade picker's items are replaced by the grade groups for the selected branch, but its index carries over. The fix is to set `SelectedIndex` to -1 on each picker before replacing its `ItemsSource`, so that setting 0 afterwards is a real change.

The handlers probably also fire with -1. They need a look to confirm that they return early on a null `SelectedItem` instead of calling `ToString()` on it. Separately, the branch lookup in StaticReferences should return `BranchId`, not the policy's `Id`. A test should reload data with index 0 already selected and check that the branch info and grade list update.